The data layer refers to the SQL Server member of the database-type enum under several different names (MSSQLServer, MSSQL, MSSQLSERVER, SQL, DATABASE_TYPE_SQLSERVER), and some files also reach the enum through a wrong qualifying path. The enum itself uses one name, so these comparisons either fail to build or do not mean what they should. The manager view report's SQL Server branches, which set up connection-local temp tables and keep the connection open, depend on one of these checks. Every database-type check should refer to the enum's one SQL Server member, with no change to how each branch behaves.

Right now the manager view class picks its database-specific behaviour by comparing DBType against EnumClass.DataBaseTypeEnum.MSSQLServer. It does this in roughly a dozen places. Near the top it builds "#TempTab1" & pUserID & pTerminalId style names instead of dropping tables first. In the Finally block it calls cnClose() for SQL Server where the other path drops stD1, stD2 and stD4. In the GL tally section it creates a # work table, and it calls ExecuteQuery and OpenDataTable with False, and UpdateDataTableOpenConn, so that the same connection, which owns the temp table, stays open.

The trouble is the member name. Across the project I find MSSQL, MSSQLSERVER, MSSQLServer, SQL and DATABASE_TYPE_SQLSERVER all used for the same database. The sibling edits all settle on SQLSERVER, with ORACLE or Oracle on the other side. So the enum's real member is probably SQLSERVER, and the other names most likely do not resolve, which would break the build. VB is case-insensitive, so MSSQLServer and MSSQLSERVER are the same identifier and do not count as two separate failures. It is still a name that needs replacing. I still need to open the enum definition to confirm that SQLSERVER is the member and that no alias members exist. If aliases did exist with the same value, this would only be a rename with no change in behaviour.

I will change each comparison in this file to EnumClass.DataBaseTypeEnum.SQLSERVER and keep every branch body as it is. One alternative is to add MSSQLServer, MSSQL and SQL back into the enum as aliases. That would leave five spellings for one thing and invite the same drift again, so I am not doing it. Another is to move the SQL Server and Oracle logic into a helper. That is a larger refactor and would put at risk the careful connection handling around the # temp tables, which I do not want to touch here. A plain rename keeps the change mechanical and reviewable.

The connection semantics are the part I have to keep intact. The comments explain that a # table lives only on its connection. If any of the False arguments changed to True, or if a branch stopped matching and fell through to the Else path, OpenDataTable would be called with True. That would close the connection, and the temp table would be gone before rows are written or read back for the next GL account. Because I only touch the enum reference, the True/False pattern in each If/Else pair stays exactly as it is. The Finally block keeps the asymmetry: it drops tables on one path and calls cnClose on the other.

The other data classes need the same treatment, and they are being aligned in the same sweep: trial balance, branch day end, cash withdrawal request, ALM, TD OD control, the HO report class, where Enums.DataBaseTypeEnum also becomes Enums.EnumClass.DataBaseTypeEnum, and interest projection. After this I should search the whole solution for any remaining MSSQL, DATABASE_TYPE_ or bare ".SQL " references to the enum, because any leftover one is either a compile error or a branch that silently never runs.

For verification, the first check is that the project builds. Beyond that, a test should run the manager view report with DBType set to SQL Server and confirm three things: the # temp tables are created, rows are written to and read back from the GL work table across several GL accounts without errors about missing objects, and the connection is closed only in Finally. The same report on Oracle should still drop and recreate its regular tables, showing that the Else paths were not disturbed.